When a tool window opens the atlas to pick a place and the user then chooses one, the window never takes up the chosen place on Mono. This happens because closing the atlas dialog does not raise Activated on the window behind it, as it does on Windows. The place chosen should reach the calling window on every platform.

A tool window opens the atlas with OpenAtlas, which shows AtlasSearch modally. It then relies on its own Activated handler calling TakeAtlasPlace once focus returns to it. Windows raises Activated when a modal dialog closes and Mono does not, so on Mono the chosen place is never picked up. The new ReturnFromAtlas on ToolWindow raises OnActivated by hand. The atlas needs to call it on whichever window opened it. I capture Form.ActiveForm in a field initializer, which runs while the caller is still the active form, before the dialog shows. In FormClosed I call ReturnFromAtlas if that form is a ToolWindow.

FormClosed also fires on cancel, not only after a place is created. TakeAtlasPlace guards against that by checking placeSuccessfullyCreated and atlasOpened, so it returns null. On Windows, Activated probably fires twice. The atlasOpened flag makes sure the place is taken only once. If the atlas is opened by something other than a ToolWindow, or ActiveForm is null, nothing happens. The designer needs the FormClosed handler wired up. A test should check that on Mono the caller receives the place exactly once, and that on cancel it receives null.